When a family's category already exists in the WooCommerce shop under the same name (for example "Bebidas"), uploading leaves that family unlinked, and its articles wait. The upload should instead link the family to the category already in the shop and not try to create a duplicate. This way, existing shops work without manual linking.

Right now, category creation calls wc.Category.Add straight away. When the store already has a category with that name, it rejects the duplicate and the error is swallowed. The result stays null, so no EnlaceCategoria is saved, and family 1 (Bebidas) never gets a row in Categoria. The tests currently pin down that behaviour: the upload test expects only families 2 and 4 linked, and the link-window test shows an empty category cell for Bebidas. My plan is to search the store first with GetAll using the "search" parameter. I only take a result whose name matches case-insensitively, because search is fuzzy and could return "Bebidas frías". If nothing matches, I fall back to Add. I prefer this over parsing the duplicate error from Add, since the code throws that error away and it gives no id to link to.

Both tests need updating. The upload test should now expect "1:" plus the Bebidas id in Categoria, with the category list unchanged and no new category created. The link-window test should show "Bebidas" in row 0 and a "1:10>-1" row that persists after the later choices. Separately, the product update compares against description rather than name, so that fix goes in too.